The headless UI tests for the audio pages never check the two Cloud III flows that users actually go through. One is making a new equalizer from the audio page, editing it, closing the editor and seeing it saved and selected. The other is opening the advanced channel mix, seeing all thirteen faders filled in, editing one so it is stored, and closing the overlay. There is a second problem. Each test creates a new main window view model and leaves the earlier ones alive and listening. Profile switches then reload devices many times over, and the test host grows to many gigabytes. Both flows need coverage, and the suite has to stay stable.

Today OpenPage in these audio tests builds a fresh MainWindowViewModel. It shows a MainWindow, navigates to the device page and waits until a view bound to the page appears. Every other test class builds its own MainWindowViewModel the same way. According to the helper's own description, the program normally makes only one of these. That one follows each profile switch with a device reload and polls for linked programs. In a test run, every earlier instance keeps following. So a single switch reloads devices once for each earlier test, and memory climbs.

The fix for the leak belongs in the shared test environment, not in each test. I'm adding one factory that hands out the new view model. Before it does, it detaches the previous one. It unsubscribes that instance's CurrentStorage_CurrentProfileChanged handler from AppStorage.CurrentProfileChanged and stops its _gameLinkMonitorTimer. Both members are private, so this goes through reflection. That is fragile if either name changes, but it keeps the product code unchanged. I'm also adding a class handler in TestAppBuilder. When a MainWindow becomes invisible, it clears the window's DataContext. MainWindow.OnClosing only hides the window, and a test's window never comes back, so dropping the DataContext lets the pages go. Every test that now calls new MainWindowViewModel() moves to the factory. That covers navigation, device page, device manager, update, profiles and these audio tests.

OpenPage also gets one more wait. Finding the view is not enough: the page should accept messages before the test acts. Opening an overlay is one such message. So I'll wait until content.IsActive is true, which matches what a real user sees before clicking. Without this, the new equalizer test could click "New equalizer" too early and the overlay message would be lost.

The equalizer test is a theory that runs twice, once parametric and once simple. It clicks "New equalizer" and picks the PART_Advance or PART_Simple card with real mouse down and up events at its center. It waits for the card to get a width first, because clicking a card that hasn't been laid out would miss. Then it expects the matching edit view model as the overlay. In the parametric case it selects band 2 in the AdvancedEqualizerPanel, which should have 10 bands, and sets a gain of -3 through the second NumericUpDown. In the simple case it waits for 10 BalanceSliders and sets slider 3 to 4. It then closes the editor and checks several things: the gain landed in the first band collection of the preset, and the overlay is gone. It also checks the saved audio storage: the preset is in it, it is the selected output equalizer, and its EqualizerType matches. Finally the ListView in Cloud3AudioView must show the preset as picked. The selected-equalizer and list checks use Until because saving and the list refresh may happen later.

The channel mix test opens the spatial sound page and clicks "Advanced". It expects thirteen TextBox faders in AudioAdvancedSpatialView, none of them empty. It types -6.5 into the first fader. The value probably commits on losing focus, so the test then moves focus to the second fader. It asserts that PerChannelFaders[0] in the spatial storage is -6.5. Then it clicks the view's first button and expects the overlay to close. Picking the first Button found is a loose choice. It depends on that button being the close action, and I should check the view layout to confirm.

Both tests close the window in finally. With the visibility handler in place, closing now also releases the view model, which is what keeps later tests in the run isolated.